The personal-files service (fichero personal, the `persoX` records and their `expperDn` links to case lines) offers only a non-generic lookup that returns the base `persoX` type. It has no way to detach a personal file from a case line. It also has no single call that saves that link, updating it when the line already exists and creating it otherwise. Callers need a typed lookup, a removal and a save, so they can manage these links without doing the existence check themselves.

Today the service wraps `FicherosPersonalesDao` in thin pass-throughs. `buscarFicheroPersonal` returns a plain `persoX` inside a try block, and the generic helpers such as `existeContrario<T>` already forward a type parameter to the DAO. So I plan a generic `buscarFicheroPersonal<T>`, constrained to `persoX` with `new()`, placed next to the existing overload and forwarding to the DAO's generic version. Callers with a concrete subtype for a given numFichero then get that type directly instead of casting. I give it no try/catch, which matches the other generic pass-throughs.

For the expediente link I add two methods. The removal forwards to `borrarExpperDX` with the case number, year, line, file number and code, and returns the affected-row count. The save looks up the existing row with `obtenerExpperDX`, using the relation's `INumExp`, `IYear` and `Linea`. It calls `actualizarExpperDX` when a row is found and `crearExpperDX` when none is, and returns the count either way.

I keep this check in the service rather than in every caller, so each screen does not repeat the lookup. A database upsert would be a possible alternative, but these DAO calls probably already exist for each numFichero table, so reusing them is simpler. The check-then-write is not atomic, so two concurrent saves could both try to create the row. I accept that, in line with how the rest of this layer behaves.

Tests should cover a few cases. Saving a relation whose line exists must update it, not insert a duplicate. Saving a new line must create it. Removing a link must report the rows deleted. The generic lookup must return the requested subtype.